On iOS, if a Forms tree view's ItemsSource, Nodes or ItemTemplate is changed after the control is attached, the native view keeps showing the old rows. New data and templates should show up right away, because apps routinely swap sources or templates at runtime.

Right now the renderer copies ItemsSource, Nodes, SelectedItems and the visual onto the native tree view only when the element is attached. The property-changed handler, per its own comment, maps only flow direction at runtime. So later assignments never reach the native control. I'll add a helper called from the property-changed handler, after the null checks on Element, NativeView and TreeViewAdapter. It forwards ItemsSource and Nodes, and for ItemTemplate it also resets the layout manager's items and refreshes the node container so existing rows are rebuilt.

On the native side, a new source probably yields a new TreeNodeContainer. The current layout code only adds the container if it isn't already a subview, so a stale one could stay on screen. The hosting step should remove any other TreeNodeContainer subviews. It also needs to run on node-collection changes, not only during layout. A test should assign a new ItemsSource and then a new template, and check that the rows on screen follow each change.